Stepping back through the zoom history on the second chart can crash with an out-of-range error when the history lists run short. Undoing a zoom should never throw. The base (first) view should always remain, so the chart can still return to its starting range.

In the else branch, the code pops the last entry from zoom2_x, zoom2_y and zoom2_y2 with RemoveAt(Count - 1), and it does so with no check at all. If any list is empty, Count - 1 is -1 and RemoveAt throws. Even when a list holds just one entry, popping it throws away the base view. Later replay code that probably reads the last element would then have nothing to restore. My fix is to guard each removal on its own with Count > 1, so the first entry is never removed.

I'm guarding each list separately instead of with a single combined condition. The three lists could drift out of step, and a combined check would either skip valid pops or still crash on the shortest list. An empty list now simply stays empty instead of throwing. A test should undo past the first zoom level repeatedly and check two things. No exception is thrown, and each list still holds exactly one entry, the original range.